The toast helper in the Nova.Views code writes out the full System.Windows.Media.Animation namespace on every animation type and key frame, so the fade-in, hold and fade-out steps are buried in noise and hard to read or adjust. This is part of a wider readability cleanup across the views. The toast should look and behave exactly as it does today, and its code should read plainly.

ShowToast sets ToastText.Text and then builds a DoubleAnimationUsingKeyFrames with three LinearDoubleKeyFrame entries. They bring opacity to 1 at 150 ms, hold it at 1 until 2200 ms, and drop it to 0 by 2600 ms. The animation is applied to ToastHost's OpacityProperty. Each type and KeyTime.FromTimeSpan call is fully qualified with System.Windows.Media.Animation. Nothing is wrong with the behaviour, but those long prefixes hide the timing, and the timing is the part anyone would want to change. The same cleanup is going through other views, such as dropping the Nova.Ui and Data prefixes in settings and giving short locals and helpers clearer names.

My plan is to add a using directive for System.Windows.Media.Animation next to the existing System.Windows.Media import. Then the bodies can use short names. I'm choosing this over a type alias because several types come from that namespace, and one import covers all of them. The risk is a name clash: if another imported namespace also defines KeyTime, LinearDoubleKeyFrame or DoubleAnimationUsingKeyFrames, the compiler will complain, and I probably need to check that the build stays clean. The keyframe values and timings stay exactly as they are. A test, if any, would only confirm the opacity timeline still runs 150, 2200, 2600 ms with values 1, 1, 0.